The pressure fields on this form convert a temperature entered in °C to kelvin with a hard-coded 273.15. The same literal is repeated in each place that computes a saturation pressure for the evaporating and condensing sides. Other forms may need the same offset, so the value should live in one shared place. That way every screen uses the same figure, and changing it would mean editing one spot. The same code also carries casts that add nothing. The tidy-up must not change any displayed pressure or the product images.

Each pressure block on this form works the same way. It takes tvap in °C and adds 273.15. It calls refprop.Pressure(sMediaName, "Tvap", "SI", …) and multiplies the result by 10. It then shows Math.Round(fYaliVap, 2) in txtPress or textEdit2. The literal appears four times, on both the evaporating and condensing paths. The multiplication is wrapped in a (double) cast, which does nothing because dPress is already a double. The product image loader also casts the result of FileOperate.getPicturefileName to Image. Another form loading ImgItem images does the same, and I'm dropping that cast there too.

I'll replace the literal with a named constant on GlobalConst, referenced as GlobalConst.T_CONSTANT. The form already calls ValdeVel.Common.GlobalConst.translateUnitOption for its unit conversion, so GlobalConst is where shared conversion values already sit. I'd rather not add a private const on the form, because that only moves the duplication. Two things need a look. First, T_CONSTANT must hold exactly 273.15. Second, the short name GlobalConst must resolve here. One existing call uses the fully qualified ValdeVel.Common.GlobalConst, so the ValdeVel.Common using may be missing.

The casts are safe to remove only if the types line up. dPress * 10 is a double, so that one is trivially redundant. For the image, getPicturefileName probably already returns Image or a subclass. If it returned object, dropping the cast would stop the build, so I'll check its signature before touching either image call site. The code comments mention "°C + 273.15" and a ×10 result rounded to two decimals. They still describe the behaviour correctly, so I'll leave them. I'll keep this pass purely to constant and cast cleanup, and I won't alter what is passed to refprop.Pressure or how it is rounded.

A test should confirm that each text box shows the same pressure as before for a given medium and temperature. That includes a value whose rounding depends on the second decimal, and 0 °C, where the kelvin input is exactly the constant. It should also cover the branch where tvap first goes through translateUnitOption, so the constant is applied after unit translation as before. For the images, a product with a non-empty value should still get its picture loaded and stretched, and an empty value should still be skipped.